Two item checks give wrong answers. Inlay hole opening rules are chosen by comparing the item's quality to the hole count instead of to the rule's quality tier. The perfect-item hardening check never returns true. Both need to follow the configured rules so players see the correct holes and perfect-item availability.

When building openRuleDic, each rule entry splits into a quality and a holeCount. The current guard admits a rule when interItem._DB._quality >= holeCount, which mixes two different quantities. An item can pick up tiers it hasn't reached just because its quality exceeds a small hole count. It can also miss tiers when the hole count is large. The rule's own quality is the right threshold, so I compare _quality >= quality. The ContainsKey guard still keeps the first entry per quality.

The perfect-item loop requires lv < minHardenLv && lv >= maxHardenLv. If min is at or below max, no level satisfies both, so the check returns true only under an odd inverted config. I'm reading the range as inclusive at min and exclusive at max, which is probably the intended config semantics and worth confirming against the data. Tests should pin the boundaries: lv equal to min matches, lv equal to max does not. They should also check that the bag count must still be above zero.